The top-bar currency code in the main city form is hard to follow. The two label-name constants for diamond and bound ("attach") diamond have their names swapped relative to the labels they locate. The lookups then cross them over again, so the screen is right only because two mistakes cancel out. Both paint methods also take a parameter called gameCoin even though they draw diamond counts. I want each name to say what it actually refers to, with the on-screen behaviour exactly the same, so the next edit doesn't break the display.

Today LBLATTACHDIAMONDNAME holds "20100001" and LBLDIAMONDNAME holds "20100002". In the init code, LblAttachDiamond is fetched with LBLDIAMONDNAME and LblDiamond with LBLATTACHDIAMONDNAME. Following the values through, LblDiamond ends up bound to the "20100001" element and LblAttachDiamond to "20100002". That is the correct pairing, but each constant's name contradicts its use. Anyone who "fixes" just one side, either the constant values or the lookups, would swap the two displays.

The cleanest fix is to swap both the constants and the lookups together. LBLDIAMONDNAME becomes "20100001" and LBLATTACHDIAMONDNAME becomes "20100002", and each label is fetched with its own-named constant. The resolved element names stay exactly as they are now: LblDiamond reads "20100001" and LblAttachDiamond reads "20100002". BtnDiamond ("zuanshi"), BtnAttachDiamond ("bangzuan") and the gold wiring stay untouched. I'm deliberately not changing the string values' meaning or the UI layout, only which identifier carries which value. In the same spirit, I'll rename the gameCoin parameter in PaintDiamond and PaintAttachDiamond to diamond and attachDiamond. PaintGold already uses gold, and callers pass by position, so nothing else needs to move. I should still check whether any other code refers to these private constants, though as private fields they are probably local to this class.

Since this is meant to be behaviour-neutral, the check is simple. After initialisation, LblDiamond must still resolve to the element named "20100001" and LblAttachDiamond to "20100002". Feeding distinct values into the diamond and bound-diamond refresh paths must put each number under the matching icon. A quick visual check in the main city with different diamond and bound-diamond amounts should confirm nothing got crossed.